When two new-message push notifications arrive, tapping either one opens the room from whichever push came last. The earlier notification loses its own payload. A push that carries only data and no notification title or body crashes the handler, so no alert is posted at all. Each alert should open the room of its own push. Data-only pushes should still post an alert, even one without a title or text. A new-message alert should also never take over the slot used by the unread-count alert.

Right now the handler copies every data pair into the intent extras. It then builds the PendingIntent with request code NotificationId and UpdateCurrent, and the existing comment says that means every new-message alert shares one PendingIntent. Each new push overwrites the extras, so an older alert ends up opening the newest room. The handler also reads messageNotification.Title and .Body directly, and GetNotification returns null for data-only messages, so those reads fail. Separately, the id comes from Random.Next(0, 10000), which can return 0, and the comment notes that id 0 replaces the unread-count alert.

The id is already random per alert, so I'll create it before the PendingIntent and use it as the request code as well. That gives each alert its own PendingIntent carrying its own extras, and I don't need a second counter or unique-intent trick. I'll change the range to Next(1, 10000) so 0 is left for the unread-count alert. Two alerts can still get the same id, in which case one replaces the other, and I'll say so in the comment rather than pretend otherwise. For data-only pushes I'll use null-conditional reads, so the alert is posted with no title or text instead of crashing. The comments about shared PendingIntents and the null dereference need rewriting to match.

A test should pin this down. Push a message for one room, then push a data-only message with the title and body stripped. Two notifications should be posted, and opening the first should land in the first push's room with no crashes. Unrelated Android fixes elsewhere, such as the System.Environment qualification and the screenshot-blocking condition, are part of the same batch, and the screenshot-blocking condition has its own test rename.